The backup history viewer in the IM maintenance tool misbehaves while a backup is running or after one has failed. The history list should show only backups whose file was actually saved. Deleting an entry the user picks should remove that backup's row and leave other rows alone, including the row of a backup still in progress. Without this, the viewer shows entries with no file behind them, and deleting a saved backup does not remove its history row.

GetFullHistory currently reads every FileInfo from IP.BackupHistory, ordered by GeneratedDate descending, and deserializes each one. The table is process-status storage, and a running or failed backup probably gets a process row with no file info yet. The test in the tools project backs this up: a process created through ProcessStatusAccessor with no file alongside a saved one. Reading that null value is wrong, so I filter it out in SQL with WHERE FileInfo IS NOT NULL. That is cleaner than skipping nulls in the reader loop, because the ordering and the reader code stay as they are.

DeleteBackupHistory is given the ids of the BackupFileInfo entries the user picks. Those ids are the backup process's id, so matching them against the row's own Id column deletes nothing. I change the filter to IdProcess = @Id and keep the parameter name. The per-id loop that reuses a single UniqueIdentifier parameter stays as it is. I also update both doc comments to say that only rows with a file are returned and that the ids are IdProcess values. The test should save one backup through BackupService.UpdateHistory and start a second process without a file. It should then check that the history lists only the saved backup. After that backup is deleted, exactly one row, the running one, should remain, and the history should be empty.